Several administrator pages do not work when the application runs in our own host: About, About/Help, Debug, Debug/ServerConfig, Test, ParticipantRole and Comment. The Comment page also depends on the real-time comments channel, so comments typed during a recording never reach the people watching. Administrators need these pages to check versions, server configuration and session details and to manage participant roles. Instructors need live comments during a simulation recording. The goal is for all of these pages, and the live delivery of comments while recording, to work in the host the same way they do under the normal web server.

The host tests already drive the site over HTTP through the `Send` and `Text` helpers and start sessions with `NewSession`. They cover setup flows such as the redirect from Configuration to /License/AddLicense. Nothing exercises the administrative pages or the SignalR endpoints, and in this host those pages and the comments hub are probably not wired up yet. That would explain why the Comment page and live comments fail. The work touches several other files to route these controllers and to serve the SignalR hub script plus the negotiate, connect, send and poll endpoints. Those still need a look. Here I pin the behaviour down from the outside.

The first test makes an administrator account with `Account/CreateUser/true`. It then checks one distinctive marker per page: the version span on About, the Help heading, "ServerConfig" on Debug, the `serverConfig` element, the roles element on ParticipantRole, and a `signalr/hubs` script reference on Comment. The Test page must render the current session id inside `sessionId`, which ties the page to the session that `NewSession` returns. The generated hub script has to expose `proxies['commentsHub']`. Clients look up that camel-cased name, while on the wire the hub is addressed in lower case as `commentshub`. The host must accept both forms.

The second test covers the full path end to end. Recording checks free disk space on the drive of the working directory, so that directory has to be absolute. The first settings save keeps the default, which means I post the settings twice with an absolute App_Data path. After that, `SimulationManager/StartRecording` should answer with a redirect. Next I negotiate a connection token and connect using long polling, not websockets, because long polling works with plain request/response helpers and needs no extra client library. The connect response must already push `setRecordingStatus` with true. A client that connects mid-recording has to learn the state at once, not wait for the next change.

Ordering matters. The client calls `SetupGroup` first and only then `Send` with the author, text and sentiment. If the group were not joined first, the broadcast would probably miss the caller. The final poll has to contain `addNewMessageToPage` with exactly "anna", "well done" and "Positive". That proves the hub received the message and fanned it out to its group. The session itself must exist before recording starts, so `NewSession` comes after the settings are saved.